The vote window records a vote and opens the store link whenever it closes by any route except its own close button, for example when something else shuts it. Only pressing the vote button should do that; every other way of closing should simply dismiss it.

Right now `OnClose` calls `onClose.Execute()` every time the window closes. The close button avoids this only by setting `onClose` to null before calling `Close()`. The vote button just calls `Close()` and relies on `OnClose` to run the callback. So any other path that closes the window also fires the `Vote` callback that `LoadData` sets after `Open()`. That includes `OnTutorialOpen`, which probably closes the window, and any generic window-manager close. The user never chose to vote on those paths.

I'll make the vote button execute the callback itself before calling `Close()`, and strip the execution out of `OnClose`, which keeps only its cleanup of nulling `onClose` and unhooking the tutorial event. That is cleaner than adding more null-outs at every other close site, which would be easy to miss. Since `OnClose` nulls the callback after the button runs it, there is no double call. I'm assuming `Execute` tolerates null, which needs a check. I'll also update the comment in `LoadData`. A test should pin that the vote button calls `Vote` exactly once, and that the close button and a tutorial-triggered close never call it.